The module initializer that points the tests' logs and files at their own temp data folder sits with the phone-test collection definitions, where it does not belong. It should live with the shared test helpers, so it is easy to find and stays put if the phone tests change.

Today `TestDataFolder` uses a `[ModuleInitializer]` to set `XDG_DATA_HOME` to an `obsatia-tests` folder under the temp path, creating that folder first. Off Windows, LocalApplicationData follows that variable, so the tests do not write into the user's data. The class sits just above `PhoneCollection`, which only exists to keep the pjsua phone tests serial. A module initializer runs once per assembly no matter which file holds it, so where it lives is purely a matter of organisation. Beside the phone collection, it reads as if it were phone-specific.

I am moving it unchanged into the file with `StandInServer`, which holds the general in-process test infrastructure, and adding `using System.Runtime.CompilerServices` there. I should still check whether this file keeps any other need for that using. The class must exist exactly once, and a duplicate type name would fail the build anyway. Behaviour does not change, so no new test is needed. The existing suite should still resolve its data folder under the temp `obsatia-tests` directory.